The HUD script that freezes and unfreezes enemies around the mission display, and the code that spawns bullets, do more than they need to. Each enemy component looks itself up again just to set its own enabled flag, and each new bullet carries an explicit cast. Clean this up so the code reads plainly and avoids needless component lookups on every pause, resume and shot. Enemy pausing, resuming and bullet behaviour must not change.

When the mission display opens, the HUD gathers every EnemyAI and enemyCopterAI with FindObjectsOfType and turns off the AI script and its NavMeshAgent. When it closes, it turns them back on, along with heliRandomPatrol for EnemyAI. In each loop the variable already holds the component, yet the code calls GetComponent<EnemyAI>() or GetComponent<enemyCopterAI>() on it before setting enabled. That is a wasted lookup, and it returns the first component of that type on the GameObject, which need not be the one being iterated. Setting enabled directly on the loop variable is shorter and always targets the right instance. The GetComponent calls for NavMeshAgent and heliRandomPatrol stay, because those are different components.

In the bullet loop, Instantiate(bulletPrefab, position, rotation) is wrapped in a (GameObject) cast. The generic Instantiate returns the same type it is given, so the cast is redundant if bulletPrefab is declared as a GameObject. I still need to confirm that declaration. If the field is a plain Object, dropping the cast makes var infer Object and the following GetComponent<BulletScript>() call will not compile.

I'm making the same kind of tidy-up in other scripts, such as dropping a redundant .gameObject before .transform. Any place where .gameObject is removed inside a Destroy call needs a closer look, since destroying a component is not the same as destroying its object. For testing, pausing should leave every enemy script and agent disabled, resuming should re-enable them, and each spawned bullet should still get its fireSource set.